The grid's range-to-style entries use a class named `lI1Il1I1I`, and the grid's column count is read through `lIllI1l11`. Neither name says what it is. Every style layer (grid lines, fills, cell controls) casts to this type, so the code is hard to read and maintain. I want readable, descriptive names with identical behaviour.

Each style layer keeps an ArrayList `m_RangeToStyle`. In `Process` it builds `m_ProcessedRangeToStyle` from that list. Drawing loops cast each element to `lI1Il1I1I` and read `Style` and `m_DerivedRectangles`. The constructors seed a whole-grid range with a default style, for example a black stroke for the left vertical lines here. The type name gives no hint that it pairs an `NRange` with a style and a flag, so I am renaming it `NRangeStyleEntry`. Because the list is untyped, the cast sites have to change everywhere: declarations, casts, `new` calls, and the return type of `GetRangeToStyleRowCol`. I'm also renaming the column-count field to `m_nCols` so it matches `m_nRows`.

This is a pure rename. Draw logic, width conversion and iteration order stay as they are. I'm not switching to a generic collection, because that would widen the change well beyond renaming. The device type `l1lII1lll` is also unclear, but I'm leaving it for separate work. A test only needs to confirm everything still compiles and that rendered output is unchanged. Any remaining references in files I haven't touched still need a look.